CheckBox2 can only be created with a caption passed to the constructor. Its caption cannot be read or changed afterwards, and there is no way to learn when it gets ticked or unticked. Code that builds the checkbox first and reacts to toggles cannot use it. Callers need a parameterless way to build it, a settable caption, and a notification when the checked state really changes.

Today CheckBox2 has only the constructor that takes captionString and an optional whiteTheme. The caption goes into checkboxCaptionLabel and can't be reached after that. The CheckBoxState setter just calls SetCheckboxState, so nothing outside learns of a toggle. I'll add a parameterless constructor that chains to this(string.Empty). That keeps all the setup in one place instead of duplicating it. I'll also add a DefaultText property that reads and writes checkboxCaptionLabel.Text directly, so there is no second copy of the caption to fall out of sync.

For the notification I'll add a CheckedChanged event carrying CEventArgs<bool>. I capture whether the box was checked (checkboxState == 1) before calling SetCheckboxState and compare after. The event fires only when that changes. Setting the same value does nothing, and moving between two non-checked states does nothing either, since checkboxState probably has more than two values. Tests should cover: the event fires once with the new value on a real toggle, it does not fire on a repeated set, and DefaultText round-trips.